The "execute at start" option on the toggle has no effect. Ticking it in the Inspector never adds the toggle to the Inputs instance's mytoggles list, because the setting is read before the serialized value is applied. The toggle's slide animation also ends one step short of the far end of the track before the colours change. Both should behave as configured and as drawn.

At present the registration with Inputs.instance.mytoggles happens in a public constructor on a MonoBehaviour. Unity runs that constructor before deserialization, so executeATstart always holds its initializer value, false, and the branch never runs. Its own doc comment says as much. The fix is to move the same check into Awake, which runs after the serialized fields are applied. I keep the Contains guard so the toggle is never added twice. Awake still dereferences Inputs.instance, so it throws if Inputs hasn't woken first. That ordering probably needs a look, through script execution order or a null check, but I am not changing it here. Start would be a later option, but Awake is the closest match to the intent of "at start" and keeps the registration early.

The animation loops run i from 0 while i < 6. The last frame sits at 5/6 of the track, and the handle only reaches its final spot later. Making the bound inclusive (i <= 6) adds a seventh frame at 6/6, so the handle actually lands at the far end before the colours switch. I apply the same change to both directions. A test should check that a toggle with executeATstart ticked in a scene appears exactly once in mytoggles after load. It should also check that the handle's last animated x position equals the opposite end of the track.